When a row is deleted from the middle of the source, the bound input list does not report that row as removed. The current position then lands on a different row than expected, especially on Mono. Deleting a single row should remove exactly that row from the view, so the selection moves off it correctly.

Right now, when the new result is shorter, the sync drops lines from the end with RemoveAt(Count - 1) until the counts match. Then, with RaiseListChangedEvents turned off, it rewrites the rest. That trailing removal was meant for Mono, where a reset reads the current line at the old position first. But when the deleted row sits in the middle, the bound CurrencyManager sees the wrong index disappear. Its position stays on a slot that now holds a different line. The fix is to find the first index where this and result differ. If exactly one line is missing and everything after it matches result shifted by one, I RemoveAt that index and return. A single ListChanged deletion at the true index lets the CurrencyManager move its position the way it does for a real delete.

Edge cases: deleting the last line leaves gone equal to result.Count with an empty tail, so it still matches. Matching relies on Equals, so the items probably need reference or value equality that holds across refreshes. Without the trailing loop, shrinking by more than one line now goes straight to the reset path, and I want to check that this is acceptable on Mono. The prefix scan bounds gone only by result.Count, so I also need to confirm a growing result is handled before this point, or this[gone] would run past Count. Tests should cover a middle delete (one ItemDeleted event at that index, position moved off it), a last-row delete, and a two-row delete.